In the signal (de)serialization code, pointers taken with `fixed` over byte arrays are cast to `byte*` even though they already have that type. These no-op casts clutter the unsafe blocks and trigger redundant-cast warnings. They should go, with no change in behavior.

In both the read path and the write path, the code pins a byte array at an offset. That offset is Marshal.SizeOf(typeof(Signal)) plus twice the maximum length, taken from maxLen or rr3.MaxNumLengths. The code then copies sigSize bytes out into modSignal.SigData, or writes each byte of signal.SigData in. The fixed statement already declares pSigData as byte*, so casting it to byte* again for pS does nothing and only adds noise. I will assign pSigData directly to pS in both places. I will keep the separate pS variable and not index pSigData directly, because the write loop increments pS. Fixed pointers are read-only, so the copy is still needed.

Nothing else in the logic moves. The offsets, loop bounds and copy direction stay the same. A round-trip test, serializing a Signal and parsing it back with SigData compared byte for byte, should pass unchanged. The project probably has other redundant casts worth checking too.